The private helper that collects the direct replies to a forum message has a cryptic name that does not say what it returns. Readers of the message-threading code have to open the body to understand it. It should have a clear, descriptive name, with no change in behaviour.

The threading loop walks the msgs array. For each message it calls a private helper that scans this.msgs into a list of the messages that reply to it. It then resolves each reply's InReplyTo through GetMessage. The helper is called GetAllRepsToFrom. "Reps" is an unclear abbreviation, and "ToFrom" suggests a two-way relation that the single-argument signature does not have. Because it returns the replies to the given message, I'm renaming it GetRepliesTo.

This is a pure rename. The body, the return type and the iteration over this.msgs stay as they are. The method is private, so the only caller to update is the threading loop, though I'll still search the file for any other reference before building. I'm not touching the name of the local replies variable, which already reads well. A test only needs to confirm that the thread structure built from a fixed set of messages is identical before and after the rename.